The pad button set in core names the buttons only one way (Left, A, B, X, Y, ShiftUpLeft, MenuLeft and so on). BikeHub's button map names them like a game pad (DPadLeft, X, Circle, L2, Power, Share…), and the arcade screens bind them by what they do (gear, big buttons, paddles, pause, recalibrate). The third face button is really the Ride's Z, not X. The firmware check should also accept a missing firmware string, since the hub reports firmware as optional. All three naming schemes should resolve to the same sixteen buttons.

Today PadButton is a plain enum of sixteen controller buttons, and its third face button is called X. The new BikeHub map refers to game-pad names such as PadButton.DPadLeft, Circle, Triangle, L2, R1, Options, Power and Share. It maps RideButtons.A to PadButton.X and RideButtons.Z to PadButton.L2. None of those names exist, so the map cannot work, and the arcade side wants yet another vocabulary. I also want ZwiftFirmware.LockedFirmware and Version to take string?. IBikeHub exposes ControllerFirmware as string?, and Version already turns null into an empty string, so the signature just needs to admit that.

I rename the third face button to Z, which is what the Ride hardware calls it. Then I add the other names as enum aliases set equal to the base members, so DPadLeft, GearDown and Left are one value. That keeps a single sixteen-value set instead of separate enums with conversion tables between them. X becomes the alias of A, matching the game-pad layout where X selects, and BigLeft is the same value.

The cost is that members now share values. Any existing switch over PadButton that lists two names for the same value, such as A and X, becomes a duplicate case and will not compile. Worse, any caller that used the old PadButton.X to mean the third button now silently gets A. I need to search every PadButton.X use and every switch over PadButton. ToString on an aliased value is also ambiguous, so any display text should not rely on it. A test should pin that a Ride A plus OnOffLeft notification becomes Power and X pad events, and that BigLeft equals X. LockedFirmware(null) should return false.